The alarm panel keeps its list window and its detail window in fields named only pf1 and pf, which say nothing about which is which. Give them names that state their role so the alarm logic and its tests stay readable and easier to maintain.

Today the panel holds the alarm list, an ECS900VisualizzaListaAllarmi, in pf1 and the single-alarm detail, an ECS900FormVisualizzaAllarmi, in pf. VisualizzazioneNuoviAllarmi refills pf1 when something has changed, and it hides both windows when m_CodiceUltimoAllarme is 0. It is easy to mix the two up. I am renaming them to pfLista and pfDettaglio. While I am in the file I am also tidying other things: the local flag becomes listaDaAggiornare, the temporary in RilasciaComponenti goes away, the redundant int casts on the indices are dropped, and the rotation countdown becomes a plain decrement. Behaviour is meant to stay the same.

The test reads these private fields by name through Campo, which uses reflection. A rename therefore compiles cleanly and then fails at run time, so the test has to change in the same step: pf1 becomes pfLista and pf becomes pfDettaglio. The test itself still checks the same things. Clicking the header shows the list with two items, and clicking the second item shows the detail, hides the list and sets the label to "Allarme 702 :\n". Any other reflective lookups of pf or pf1 elsewhere probably need a search too.